The shared ear-side enumeration, and some related enums, are being renamed across the solution, and this frame-work controller no longer builds against them. It still uses the old short member names for ear sides and for the volume-control device option. The same pass should also lower the severity reported when a DAI property is set on a product that lacks one. The controller should compile against the renamed enums and keep its left/right/none/both behaviour for write-completion timestamps, instrument sync status, program selection, wind-noise overrides and accessory program settings, so the device and domain layers stay consistent.

Today the controller branches on EarSide.Right, EarSide.Left, EarSide.None and EarSide.Both in many places. The post-write handler picks its time-study label, stores the last-write-HI timestamp in the session for the matching ear, and marks that ear's instrument as InSync when communication ended with no error message. GetProgramIndex returns the current program index for the right or left ear. The wind-noise override forces reduction off for streamer and speech programs when the per-ear flag is set. SetAccessoryProgramProperties does nothing for None and Both and otherwise sets the auto-phone preset feature. The volume-button threshold and analog-VC helpers check DeviceOptions.VolumeControl.

The cause is a rename elsewhere. The device access layer and the domain code now use EarSide.RIGHT_EAR, LEFT_EAR, NO_EARS and BOTH_EARS, and this file still uses the old members, so it will not compile. DeviceOptions.VolumeControl probably now goes by VC as part of the same effort. I still need to check the enum definition to confirm that, and to confirm that the old names are really gone rather than kept as aliases.

I am doing a direct, one-to-one substitution and not changing the logic. The code suggests tidying some branches, such as the post-write finally block or GetProgramIndex, which send anything that is not the right ear to the left. I am leaving those else-branches as they are. Folding the rename into a behaviour change would make the whole thing harder to check. The device access layer uses the same mapping, with Right going to RIGHT_EAR and anything else counting as left, so the meaning stays consistent.

The one change that is not a pure rename is the DAI configuration error. It goes from ExceptionSeverity.Error to ExceptionSeverity.Intermediate. This path fires when code tries to set a DAI property on a product that has none. The method then keeps going and checks DAISlotConfig against DAILimit.None. I need to look at how ExceptionHandler treats the two severities, because it may show the user a different dialog or log it differently. The intent is to report this config mismatch less severely, not to change the control flow after it.

For edge cases, the ear-side mapping has to stay exact. The time-study message and the LogTimeStudyEnd text still say "Right" only for the right ear and "Left" otherwise. In SetAccessoryProgramProperties, the NO_EARS and BOTH_EARS cases must still fall through to break, so a combined side never reaches SetInstrumentFeature. The `&&` / `||` grouping in the WNR condition has to stay intact during the rename. I should also search the rest of the solution for leftover uses of the old names, including string uses of side.ToString(), since the renamed members will print differently in logs.

A test should check that a post-write for RIGHT_EAR sets TimestampHIDataRight and RightInstrumentStatus to InSync, and that LEFT_EAR sets the left timestamp. It should check that GetProgramIndex returns the right or left stored index. It should check that the accessory setter ignores NO_EARS and BOTH_EARS. It should check that the volume-button threshold helper only acts when the product has the VC device option. Finally, it should check that the missing-DAI path raises a DFuseException with Intermediate severity.